Several local variables across the codebase carry placeholder names such as i2, e1, bCheck1, list1 and list2. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names with no change in behaviour.

In this loop over the sorted panel indices, each entry of ht is cast to IInstrumentBase2 and held in i2. Its Name is then compared against the remote of each RoleDelegate in bi.OnToolButton to build the selection. The "2" only echoes the interface name, and the variable is really the instrument being matched, so I'll call it instrument. It is local to the loop body, with only the null check and the Name comparison using it, so the rename stays contained. The cast, the null check, the copy of OnToolButton.Values into objs and the comparison all stay as they are.

The same cleanup goes elsewhere. The caught exception becomes ex, the flag in DoCheckInstrumentServerVersion becomes matches, and the bar-graph lists become xlabels and values. None of these may shadow an existing field or parameter, which I still need to check in each scope. A rebuild is the main check, since no behaviour changes and no new test is needed.